When any balance file fails to download, the loader still records the server's balance version as cached. The next launch with the same version then skips every download and keeps the broken data. The version should only count as cached when all files downloaded successfully.

Right now, when we are `Connected` and `_balanceConfig.version` differs from `CachedVersion`, the loop goes through `_balanceConfig.BalanceFiles` and starts a download for each one. It has a progress callback, an error callback and a data callback. The error callback only calls `_uiController.SetErrorMessage` and logs the error. After the loop, `CachedVersion` is set to the server version no matter what happened, and the comment says so outright. So a single failed file leaves the player stuck: the version check passes on later launches and nothing is fetched again.

I'll keep a local failure flag before the loop. The error callback sets it, and I only write `CachedVersion` when it stays false. This way the whole set is downloaded again next time, and I avoid tracking which files failed. This only works if the error callbacks have already run by the time the loop ends. If the download call is asynchronous and not awaited, the flag would be read too early, so I need to check how that call finishes. A test should confirm two things. If one file errors, `CachedVersion` stays unchanged. If every file succeeds, it gets updated.